Two device tests walk the same UI path step by step: each sets a one-second logging interval on the configuration page, starts the logger and waits for its details page, then reads it out without stopping it and dismisses the completion dialog. The copies differ only in how long they wait after starting and in their comments. Keeping two copies in step is tedious and error-prone, since any change to a dialog or page has to be made twice. Both tests should do exactly what they do today, with this path written once and reused by each.

The test in this file opens the configuration page for the UX90 logger. It finds the SingleIntervalConfigView and picks the option with value 0 in its IxdaRio. It then sets the SollaVex combo boxes Hrs, Mins and Secs to indexes 0, 0 and 1. Next it taps the single button in the sections header, answers the success or no-internet message, waits four seconds, and waits for DeviceDetailsPage to be connected and offer a "Readout" menu. Later it snapshots the *.hobo files in the root folder, taps Readout, picks the first of the multiple options to read out without stopping, waits for a new closed file, and dismisses the completion dialog through buttonCancel. The other readout test in its own class does the same steps almost word for word, with a five-second pause.

These steps should live in one place. The other test's class is the natural home, and the other test calls the steps there without a class prefix, so I'll add three static helpers on U26ReadoutTests. OneSecondIntervalAsync(page) will set the interval. StartAsync(main, sections, delay) will press start, answer the dialog, wait the given delay, and return the DeviceDetailsViewModel once the details wait passes. ReadOutWithoutStoppingAsync(details) will return the stored file path. I keep the post-start delay as a parameter because the two tests use four and five seconds, and I don't want to change either test's timing while refactoring. I could merge everything into one large helper, but I won't. This test sets the frequency between choosing the interval and starting, checking IsErrorMessageVisible. It also reads the battery and version between reaching details and reading out. The other test asserts LoggingInterval and reads calibration data at its own points. Three helpers let each test keep its own checks in between.

One edge case is the details wait. It used to sit after the four-second delay and outside the try block, and it stays there because StartAsync does both before returning. The "Details shown" wait with its 30-second limit, the 60-second "Readout stored" wait and the file-difference check must move over exactly as they are. The string `stored` is declared before the try in this test so the finally block can see it. I'll keep that declaration and just assign the helper's result to it. In the other test `stored` stays a local inside the try.

The helpers need the same references the inline code used: Bootstrapper, IFileService, MauiHost's dispatcher, UsbLoggerTests.DialogAsync and IsClosed, and ConfigurationPageTests.Ui and Descendants. I'll make them static and accessible from this class. Once the calls are in place, the using directives in this file for the config view types, SfComboBox and IO may no longer be needed, so that still needs a look. The comments explaining the stop question and the Done dialog should go into the helper so they aren't lost.

There is no new behaviour to test. Both tests must still pass against hardware, with the same assertions on the stored file in the other test and on the port's frequency error state here. If a helper returned the wrong details instance or a stale file path, the later assertions would catch it. I'll check that StartAsync returns the container's DeviceDetailsViewModel only after the details condition holds.